The logic for turning an enum value into its XML code (the XmlEnum name, or the plain value name when there is no attribute) is copied into several places: the WPF converter, the EDD and EAD dictionary builders, and schema name lookup. The copies drift apart in small ways, such as null handling and how attributes are read. All generators should share one behaviour so that codes and list labels stay consistent.

Right now the converter's Code method checks whether the value is an Enum. If it is, it looks up the field by the value's name and returns the XmlEnumAttribute name, falling back to value.ToString(). Other places carry near-identical copies. Some return field.Name, some value.ToString(). The EAD copy dereferences the field without a null check, and it reads description text through reflection on a "Value" property. I am moving all of this into one shared Logic.Utils helper. The converter will delegate to EnumHelper.GetXmlCode and keep value.ToString() for non-enum values. That lets me drop System.Xml.Serialization from this file. I am not making the converter or the EDD code helper the shared owner, because Logic can't depend on a WPF converter.

Edge cases to watch are flag combinations and undefined numeric values. GetField then returns null, so the helper has to fall back to value.ToString() and must not throw. The FromCode direction still relies on its own lookup in this file, and it probably needs a look so it matches the same rule. Tests should pin down three cases: an XmlEnum-attributed value, an unattributed value, and a non-field value like a combined flag.